The lock-in thermography UI form no longer builds against the current shared relay and message-box libraries. Its relay writes when a test starts and stops need to say explicitly which behaviour they want. The "clear test data" confirmation still compares against an old dialog result name. The form also carries a long list of namespace imports it does not appear to use. I want it to compile cleanly again and keep today's behaviour: relays switch on at test start and off at stop, and test data is cleared only when the user confirms with OK. Trimming the stale imports cuts needless coupling to other modules.

Today the form calls pRelay.WriteAllRelays with two arguments in two places. The first is the start path, after the "turn on all enabled relays" comment. There it sets g_ShowWriteRelayErrMsg to true, and if the write fails it clears pLitUi.g_TestInProgress and returns. The second is the stop path, guarded by relayInstError_ being false. It ignores the result and then updates the high/low display if the form is loaded. The clear-data prompt compares ShowformInvoke's result with pMsgBox.E_Result.vbOK. Other views are moving their comparisons to pMsgBox.E_Return.ok, so the result type is being reorganised and this comparison has to follow.

For the relay calls, WriteAllRelays now takes a third boolean. I pass true on the start path and false on the stop path. The flag probably separates switching relays on for a test from switching them off. I still need to check its exact meaning in the relay module before settling it. I set the values explicitly at each call site rather than relying on a default, because the two paths are meant to differ and a silent default could turn relays on during stop. For the message box, I map the OK check to E_Return.ok. I do not compare against a button index: Cancel is the default (button2), and only an explicit OK may discard the data.

I drop the imports the form probably no longer references: the nIC and npIni aliases, plus nuGraph, nuTable, npDiagnostics, npDataset, npMark, npMI, npPassiveMapSetup, npPassiveUi and npScaleFactor. The compiler will tell me if any were still needed. Other call sites of WriteAllRelays and of the old result enum across the project also need the same update. Sibling views are already getting it.

A test should pin down a few things. Choosing OK in the clear prompt calls SetupForNewTest. Cancel, or closing the dialog, leaves the data alone. A failed relay write at start leaves g_TestInProgress false and starts no test. Stopping writes relays with the off setting only when relayInstError_ is false, and it still refreshes the output display.